Exporting a fastener's part numbers to Excel and importing them back does not reliably round-trip. A fastener ID made only of digits with a leading zero, such as "0125", does not come back through import. When the configurations table has hidden columns before the part number, description, comment or configuration name columns, import looks in the wrong sheet columns. Addresses for columns beyond Z come out as a bare row number. Export followed by import should work for any fastener ID and any table layout, so users can safely edit part numbers in a spreadsheet.

Export writes "Fastener Name" and "Fastener ID" with their values into the first two rows right after activating the worksheet. Only afterwards does it build a cell range and set its NumberFormat to "@". A digit-only PartNumberID such as "0125" probably reaches Excel as a number and loses its leading zero before the text format is applied, so import's reading of the ID no longer matches the fastener. The fix is ordering, not conversion. I move the four header assignments below the block that sets the text format and releases the cell. The ID string is then stored as typed. I still need to confirm which range that format covers and that it includes the ID cell.

The import side has a separate, independent fault. It finds the part number, description, comment and configuration name columns by walking theConfigurations.Columns and counting every column, hidden ones included. It then adds one to get the sheet column. Export leaves out columns whose caption starts with "hidden_", and the existing comment admits that index plus one is right only when no hidden column comes first. With a hidden column earlier in the table, the header check in row 4 fails and import does nothing useful. I could make export keep hidden columns in the sheet, but that changes the file layout users see and edit. I will map in the other direction instead.

So I add a small static helper, GetSheetColumn. It starts at 1 and counts the non-hidden columns before a given table index, which gives that column's 1-based sheet position in the packed layout. I compute the four sheet columns once, after the index search. I use them both for the row-4 caption check and for every GetValueInSpreadsheet call. The writes back into theRow keep the table indexes, since those address the DataTable, not the sheet. The helper must use the same "hidden_" prefix test that export uses, or the two will drift apart. I should also check that export really starts at sheet column 1 and uses that exact test.

GetRange builds an A1 address from a switch that names letters only for columns 1 to 26. Any other column falls through and leaves the address as just the row number, which the doc comment openly describes. Once tables get wide, or the packed mapping lands past Z, that produces addresses Excel misreads. I add a default case that builds letters in bijective base 26. At each step it takes (n - 1) % 26 as a letter and moves on with (n - 1) / 26, so 27 gives "AA" and 52 gives "AZ". The cases up to 26 stay as they are. Column 0 or a negative column still yields no letter, as before. I update the doc comment to match.

One edge case is a configuration index search that finds no caption and leaves the index at -1. GetSheetColumn then returns 1 because its loop never runs. The row-4 caption check should still reject this unless column 1 happens to carry that caption, which is no worse than before, when -1 + 1 gave 0.

For tests, the key case is a round trip with PartNumberID set to "0125". Export and then import on the same fastener must both succeed, with their error messages surfaced in the asserts. Tests with hidden columns placed before the key columns, and a GetRange check for columns 27 and 52, would cover the other two fixes.